Lao line breaking in the Word form skips text inside shapes such as text boxes, so their lines still wrap in the wrong places. Shape text should be broken the same way as body text. The form should also use the line-breaking component under its current Spell_Checker name.

Form1 keeps its line-breaking component in a field typed as LaoLineBreakingAss.Line_Break and creates it in Form1_Load. That component is now referred to as Spell_Checker.Line_Break, so I change both the field declaration and the constructor call. The rest of the form calls methods on `linebreak` and should not need changes, but I still need to check that the members it calls have the same names on the renamed class. The linewrap routine already handles a Word range, and wrapHeaderFooter covers headers and footers. Shapes get no equivalent handling.

I am adding a small helper that takes a Word Shape and, only when shp.TextFrame.HasText is true, passes shp.TextFrame.TextRange to linewrap. This reuses the existing range logic and skips empty frames. KhmerPhrase.GetShapeINRange also handles groups and WordArt separately, because WordArt text is reached through TextEffect, which is not a range linewrap can take. Some shape types may throw when their TextFrame is read, and this helper does not guard against that. That behaviour still needs a look. I also still need to find where in the document pass shapes should be fed into this helper.

A test should check that a text box's text gets line breaks inserted. It should also check that a shape without text is left unchanged and raises no error.